In the race scene the builder assembles, thrown melons and coconuts and the magnet item don't behave as they do in the game, because the parts they depend on aren't attached yet when each item first sets itself up. Items should work from the moment they are created, so item behaviour can be tested.

In the MELON/COCO branch, the builder adds the ItemMelon or ItemCoco component first, sets its fields, adds the sphere collider, and only then calls Body(go, 1, true, false). In the IMAN branch, ItemIman goes on before its 3-unit sphere collider. If these scripts look up their Rigidbody or Collider in Awake, and Awake probably runs inside AddComponent here, those lookups find nothing. The thrown item would then have no body to launch, and the magnet no trigger to size or enable. I still need to confirm which reference each script reads.

The fix is to attach the dependency before the script that needs it. For the thrown items, Body moves ahead of the component. For the magnet, the collider moves ahead of ItemIman. I'm leaving the magnet's Body call after the component, since only the collider looks like an early dependency; that is worth checking. The Set calls only write fields, so their order doesn't matter. Tests should give each item and check that a melon or coconut actually travels and hits, and that the magnet pulls karts within its radius.